This folder tree node class has four problems. Each folder icon it loads leaks a GDI bitmap handle, so browsing a large tree slowly uses up GDI resources until icons stop drawing. When a node is removed from its parent, the parent's child list is changed without any guard, even though other code may touch that list from another thread. Expanding the tree to a given depth leaves nodes at that depth in whatever expanded state they had before, when they should collapse. Looking up the root's own path returns nothing instead of the root node.

The icon loader calls `bitmap.GetHbitmap()` inline and passes the result straight to `CreateBitmapSourceFromHBitmap`. The `using` block disposes the managed `Bitmap`, but the HBITMAP that `GetHbitmap` returns is a separate GDI object that the caller owns. WPF copies the pixels and never frees that handle, so each icon load leaks one GDI object. I'll keep the handle in a local, do the conversion in a try, and free the handle in a finally with `DeleteObject` from gdi32, declared through P/Invoke. The finally means the handle is freed even if the conversion throws. This also needs `System.Runtime.InteropServices`. Freeze still runs on the resulting source after the finally, so cross-thread reads of the icon stay the same.

In the removal path, the node takes `gbt`, selects it, and calls `gbt.ChildFolderNodes.Remove(this)`. That list is probably also enumerated or filled on background threads while children load, so an unguarded Remove can corrupt it or break a running enumeration. I'll lock on the list itself. That only helps if the other code that touches `ChildFolderNodes` locks on the same object, and I still need to check that. `NotifyChildrenChanged` stays outside the lock so no change notification fires while the lock is held.

`ApplyExpansionDepth` sets `Expanded = Depth < expandToDepth` on itself but only recurses into children with `Depth < expandToDepth`. Children exactly at the limit are never visited, so they keep an earlier `Expanded = true`, and a deep tree stays open below a level the user asked to collapse to. Changing the filter to `<=` visits those children, and each one sets itself to collapsed. The recursion still stops there, because a node at the limit only visits its own children if they are also at or below the limit, and they are one deeper. Nodes further down keep their state, but they are hidden once their ancestor collapses. I'll update the comment to match.

In the path lookup, the root's `Name` is stripped from the path and the rest is split into segments. When no segments remain, the path names the root itself, and today it returns null. Callers probably treat null as "not found", so selecting or expanding the root by path quietly fails. Returning `this` is the correct answer. I should check whether any caller relied on null for the root case, though that seems unlikely.

Tests should check that an expansion depth of N leaves nodes at depth N collapsed after they were expanded earlier, and that nodes shallower than N are expanded. Looking up a path equal to the root's Name should return the root, and a trailing separator should give the same result because empty entries are dropped. For the handle fix, loading many icons in a loop should not grow the process's GDI object count.